The upgrade install task code is harder to read than it needs to be. A local is misspelled as "tiemr", the config path variable has an unclear name, one dictionary is called "updateParamsDict6" for no visible reason, and there are stray double semicolons, a redundant "? true : false", a local computed and never used, and a counter set to zero and then at once to 8. None of this changes behavior, but it slows review and hides real issues. The wanted outcome is the same behavior with clearer, tidier code.

The install path in this task works today, but it is cluttered. The main install method reads m_id2UpgradeInfo.Count into a local called count and never uses it. It creates a Timer named "tiemr" that drives SimulationProgress once a second and is disposed in the finally block, so no progress is reported after the task ends. The per-module method builds a path to "UpgradeParams.cfg" under RecordFileHelper.AppIdPath and stores it in uadrlConfigPath, a name whose meaning is unclear. Two updateParamsDict.Add calls end in a double semicolon, and the is_force_upgrade value wraps a boolean expression in "? true : false". Where dwProcessId is positive, i is declared as 0 and then set to 8 on the next line. In the finish reporting, the failure branch builds a one-entry dictionary called updateParamsDict6 just to set upgrader_error to 1.

This is cleanup, not a fix, so everything I do has to keep behavior the same. I rename tiemr to timer in both its declaration and the Dispose call in finally, and I leave the try/finally structure alone because it guarantees disposal. I rename uadrlConfigPath to cfgPath and pass it to ReadUpgradeParamsJson as before. I drop the unused count; reading Count on what is probably a plain dictionary has no side effect, but I'll confirm that. The is_force_upgrade expression already yields a bool, so the ternary goes and the result stays true for "true" or "1" and false otherwise. The counter becomes a single declaration with 8. The stray semicolons go.

For updateParamsDict6 I'd rather use the plain name than invent a numbered one. The risk is C#'s rule that a nested local cannot reuse a name from an enclosing scope in the same method. The other updateParamsDict sits in the per-module install method, and I believe the finish reporting is a separate method, but I still need to confirm nothing in that method already declares updateParamsDict. The compiler will catch it if so. I am not reshaping that branch beyond the rename; it still reports upgrader_error as 1 through UpdateUpgradeValues when isSuccess is false.

I could go further and restructure the retry loop or merge the dictionary updates, but that would change control flow and mix real changes into a rename pass. The same kind of tidying is going on in neighboring files: redundant locals folded, ixd renamed to idx, a pointless (object) cast dropped. I keep each edit local and mechanical so the review stays simple.

Since nothing should behave differently, a test mainly needs to pin down what is easiest to break by accident. The is_force_upgrade value should be checked for "true", "1" and some other string. The progress timer should stop once the task finishes, including when an install throws. The failure branch should still write upgrader_error as 1. A clean build settles the scoping question for the renamed dictionary.